The gacha adjutant result screen no longer matches the shared data model. Other screens (the 10-pull gacha, fusion and the roulette gacha) now look up adjutants by their default key, read a `grade` field from adjutant data, and reach the data manager through `MainController.dataMgr`. This screen still uses the old adjutant id, the old grade field and the old data-manager accessor, so it is out of step with the rest of the project. Bring the screen in line with the rest, so that single and multi-pull results pick the same grade-based effect from the right adjutant as before.

Right now this result screen has two paths, a single result and an array of results. Both call `DataManager.GetAdjutantData` with the adjutant's `iAID`. Both then map `stAdjutantData.eGrade` to an effect slot: UR gives 0, LR gives 1, SSR gives 2, and SR and R both give 3. Both load the effect through `MainController._dataManager.LoadFXObj`. The sibling screens have already settled on a different set of names. Adjutant records are keyed by `strDefaultKey`, grade is read from `stAdjutantData.grade`, and the shared data manager lives on `MainController.dataMgr`. This file still uses `iAID`, `eGrade` and `_dataManager`. It probably won't compile against the renamed members, and if any old accessor survives it would look at a different manager instance than the one the other screens fill.

The fix is a straight rename to the names the rest of the code uses. The lookup key becomes `strDefaultKey` in both paths, every grade comparison reads `grade`, and both `LoadFXObj` calls go through `MainController.dataMgr`. I considered keeping a wrapper or alias for the old names, but the other screens replaced their accessors outright: `DataController`, `TestDataManager` and `dataManager` all became `dataMgr`. Following that keeps one route to the data manager and no second source of truth. The grade-to-slot mapping stays exactly as it is, including the rule that an unmatched grade leaves the index at 0.

There are some edge cases I am deliberately not touching. The single path checks for a null or empty `frontEffects` and for a null loaded bundle before instantiating. The multi path only clamps the index to `frontEffects.Length - 1`, and then calls `Instantiate` directly on whatever `LoadFXObj` returns. The existing comment says that gap is known. This change is about names, so I leave that behaviour as it is rather than mixing a fix into a rename. The result of `GetAdjutantData` is also still ignored here. If the key lookup fails, `stAdjData` is the default struct, and the mapped slot depends on how `grade` compares to the grade constants in that case.

Other files have to move with this one. The result object passed in, whose type isn't named in this file, needs to expose `strDefaultKey`. `stAdjutantData` must expose `grade`, and it must still compare against `DataManager.UR`, `LR`, `SSR`, `SR` and `R` here, even though the 10-pull screen compares it against `GRADE_1_WHITE`. `MainController` must declare `dataMgr`. I should also search the project for any remaining uses of `_dataManager`, `eGrade` and `iAID`.

A test should feed results of each grade, once through the single path and once through the array path. It should check that UR, LR, SSR, SR and R land on indices 0, 1, 2, 3 and 3. It should also confirm that the effect is loaded through the same `dataMgr` instance that a test bootstrap assigns, the way the 10-pull screen assigns one when none exists.